In the sub-form screens, every check for the confirm/execute button is written as the bare number 1048576 passed to `canvas_.CheckKeyPulse`. A reader cannot tell that this is the confirm key without looking up the bit layout, and a mistyped value would compile and silently break a screen. Please make every confirm-button check in this file use the named key code for the execute button. Input handling must stay exactly as it is: the same key confirms selections, advances training and report pages, and closes result screens.

The sub-form's update logic is one long chain of branches on `type_`: member and exploration lists, resident info, equipment, plant and descent selection, training, inventory and development lists, loot and recipe pages, the command menu, and the planet info, report and upkeep pages. Each branch tests `canvas_.CheckKeyPulse(1048576)` to see whether the confirm button was pressed on this frame. That single literal recurs across all of these branches. In some it stands alone, in some it is combined with `list1_.Length > 0` or `select_ < items.Length`, and in the training branch it sits inside a compound condition with `frame_` thresholds.

The trouble is that 1048576 means nothing to a reader. It is a bit in the key mask, and the only way to know it is the execute key is to look it up or to infer it from what the branch does. The project already has a `KeyCode` type that I expect to hold `EXEC`, so the name is available. Using it makes every confirm check say what it means, and a typo in one place becomes a compile error instead of a dead button.

The straightforward path is to swap each `CheckKeyPulse(1048576)` for `CheckKeyPulse(KeyCode.EXEC)` and leave the surrounding conditions alone. I considered adding a local helper such as an "is confirm pressed" method. It would change the call shape in many places for no gain, because the named constant already carries the meaning. I also considered sweeping up the other literals in the same file. For example, the report page uses `CheckKeyRepeat(262144)` to flip pages. That is a different key and method, and naming it needs its own check of which `KeyCode` member it is. So I keep this change to the execute key and leave that call untouched.

Before replacing anything I need to confirm two things. First, `KeyCode.EXEC` must really equal 1048576. If it differed, every confirm action in this form would move to another button. Second, its type must match the `CheckKeyPulse` parameter. If `KeyCode` is a static class of int constants, it drops straight in. If it were an enum, the call would need a cast or an overload, and I'd rather find that out than paper over it. The compound conditions need care too. In the training branch, the condition mixes `&&` and `||` across `trainingMode_`, `frame_ >= 60` and the key pulse. I replace only the argument and leave every parenthesis and operator where it is, so precedence is unchanged.

Nothing else has to change. No behaviour moves, no branch is reordered, and the `list1_.Length > 0` and `select_ < items.Length` guards keep protecting the confirm actions from indexing empty lists. The remaining occurrence, the planet-info push of the upkeep sub-form, follows the same pattern.

A test should show that input handling is identical. Pressing the execute key should still pick an item in the equipment, plant and descent lists, and start a development. It should cut the training run short, then close the result from frame 5 onward. It should turn the loot and recipe pages and run the selected command, and it should open upkeep from planet info and advance the report page. Pressing it on an empty list should still do nothing. A cheap guard is an assertion that `KeyCode.EXEC` equals 1048576, which pins the mapping this refactor relies on.